The video matrices that are configured and saved in Matrix.bin never show up on the main page. Operators cannot see a matrix's inputs next to the other sources to drag them onto the wall, and the presets stored in a matrix cannot be picked from the scene list. I want each shown matrix to list its inputs in the source tree and its presets in the scene tree, in Chinese or English to match the UI. The scene list should also stop collecting duplicate tiles when the page is set up again. Without this, matrices can be configured but not used from this page.

Today the page fills the source tree and the scene tree (`mListScenes`) from the controller's own data only. In the scene part, `SourceSceneArea` gets its header and one `ControlScene` per entry in `ModuleGL.CurScenes.SceneList`. Its `Items` are never cleared, so each run of `InitPageMain` adds the same tiles again. Nothing reads `ModuleGL.curMatrixs`, so matrices have no place on the page at all. The duplication is a one-line fix: clear `SourceSceneArea.Items` before the loop.

For the matrices I want one routine that fills both trees in a single pass. For each matrix in `curMatrixs.curMatrixs` whose `Show` is set, it puts a node named after `MatrixName` in the given source tree, with one `SourceWin` tile per entry of `MatrixInput`. The tile reads "输入n" or "Input n" with n counted from 1, and its `ContentText` is the matrix name. The same pass builds a scene node per matrix with a `ControlScene` for each `MatrixScene`, using its `SceneNo` and `SceneName` and `SceneType` "矩阵". All these scene nodes hang under a `MatrixSceneArea` node in `mListScenes`. I could copy `FillSourceSignal`, but it is built around controller inputs. Matrix inputs need different handling, so a separate routine is clearer.

The existing handlers `mSelAdvTreeNode_PreviewMouseDown` and `mSceneControl_PreviewMouseDown` do not know which matrix a tile belongs to. Rather than change their signatures, I add a small handler ahead of each one. For inputs it sets `ModuleGL.curMatrixIndex` and `curMatrixInputIndex`; for scenes it sets only `curMatrixIndex`. Handlers on one routed event run in the order they were added, so the indices are in place before the shared handler runs. The lambdas must capture copies of the loop counters, not the counters themselves. The matrix index is the position in the full list, hidden matrices included, so it stays valid for lookups. The input tiles get `Tag` "Matrix" so the drag code can tell them apart. They also get `InputIndex` -1 so a double-click does not open a controller input. How the drop side reacts to the "Matrix" tag still needs a look.

There are a few edge cases. `FillSourceSignal(True)` rebuilds sources but leaves the scene tree alone, so the routine removes any earlier `MatrixSceneArea` from `mListScenes` before building a new one. The area is added only when it has children, so with no shown matrices the scene tree gets no empty header. A shown matrix without presets still gets an empty scene node, which I think is fine. Where the routine is called from, probably next to the source fill, I still have to wire up and check.

Separately, the partial class declares a block of `Friend WithEvents` fields. These include `GridMain`, the spinners, the context menu items, `mListScenes` and `mContain`, plus a private `mDispatchTimer`. The control fields are probably generated from the XAML names, so declaring them here again either clashes or shadows them. I will drop them, after checking that each one has an `x:Name` in the markup and that nothing still handles `mDispatchTimer`'s events.

Tests: the tree building is UI code and hard to unit test. The data under it is not. The matrix tests should pin that a written Matrix.bin reads back with the same inputs, outputs and scenes, since the trees are built straight from those collections. They should also check the switch command bytes that reach the controller. By hand, I will check that calling init twice leaves exactly one copy of each scene tile and one matrix area.